The do-not-disturb menu for channels (shown to admins and operators) builds its entries with the positional o<string, string, DateTime?> helper. Reading icon, label and mute-until time by position is unclear and does not match the other action menus, which use named fields. The entries should carry named icon, text and time values. The menu must offer exactly the same choices as it does today.

Today, when the role is admin or operator, the code builds a list that starts with a Disable entry whose time is null. It clears that list when muteUntil is null, so Disable appears only while the channel is muted. It then appends fifteen minutes, one hour and two hours, each with a DateTime.Now offset. The o<> type gives the values no names, so any reader has to know the position order. Other screens already build their action arrays from anonymous objects with Icon and Text, so I'll use the same shape here, with a third property, DateTime.

One trap: the list is inferred from the first array, and AddRange only compiles if the second array has the exact same anonymous type. Each property needs the same name, order and type. So I cast every DateTime value to DateTime?, both the null and the DateTime.Now offsets. Without the cast the null won't infer at all, and the later entries would infer plain DateTime and become a different type. The muteUntil == null clearing and the subtitle logic stay as they are.

Whatever consumes items further down probably reads the old positional members. That code still needs a look and must switch to Icon, Text and DateTime. A check should confirm two things. Muted channels list Disable with a null time followed by the three durations. Unmuted channels list only the three durations, with the expected offsets.